The OnPaint methods of the toolbar control (ctrlToolBar) and the toolbar separator (ctrlToolBarSeparator) keep the control's width and height in locals named iBtnSpacingX and iBtnSpacingY. Those names describe button spacing, which has nothing to do with what these routines draw. Anyone reading the painting code has to work out that the values are just the control's size. The locals should be named for what they hold, so the drawing reads plainly. What gets painted must stay exactly the same.

Both OnPaint methods copy this.Width and this.Height into iBtnSpacingX and iBtnSpacingY. They then fill a rectangle two pixels larger than the control with SystemBrushes.Control. In ctrlToolBar, a ControlDark line on row 0 and a ControlLightLight line on row 1 draw an etched top edge across the width. In ctrlToolBarSeparator, two vertical lines at x 2 and 3 run from y 3 to height minus 5 to form a groove. The names are probably left over from some button-layout code. Here they mislead, because no spacing is computed and the values are just the control's dimensions.

I'll rename them to w and h. Short names fit because the methods are only a few lines long and the values are used right next to where they are set. Longer names like controlWidth would make each draw call wider without making it clearer. I could also drop the locals and use Width and Height inline. Keeping locals leaves the structure of both methods as it is and keeps the diff to pure renames. The existing comments about the etched edge and the groove offsets still hold as they are.

Nothing else changes. Every coordinate, the +2 fill margin, the -5 bottom inset and every brush and pen stay identical, so rendering should not change. Other files are getting similar renames in this pass, and they are independent of this one. A test, if any, would render each control at a few sizes and compare the pixels against the current output. The main cases are the top-edge lines on row 0 and row 1, and the separator groove ending at height minus 5.